The response classes each parse the shared ResponseClass, ResponseCode, MessageText and MessageXml parts of a service reply through their own helpers, and they store the results in fields with differing names. The persona info response is one of these. Every response type should parse these parts the same way and fill the same base fields, so callers get consistent status, code and message data whichever operation they ran.

Today PersonaInfoResponse turns the ResponseClass attribute into a status with `o.bma` and the ResponseCode text into a code with `o.bmh`. Those names are unclear. It keeps the MessageXml element as raw inner XML in `messageXml`. Other responses use `Utility`, `Parser` or `EnumParser` for the same job and write to `messageText` or `messageXml`. The base `Response` fields are being settled as `message` and `xmlMessage`, with response class and code parsing done by `Enums.GetResponseClass` and `EnumUtil.ParseResponseCode`. I am moving this class onto those, as I am the sibling responses. I do not keep a separate private helper here, because that would bring the drift straight back. I also declare internal `documentationLink` and `description` fields on this class, probably because the base no longer carries them for every response, though I still need to check who reads them.

The guard stays as it is: status is set only when the attribute is present and non-empty, and otherwise the base default remains. MessageXml is still read raw with ReadInnerXml, not parsed. A test should feed a reply with ResponseClass, ResponseCode and MessageXml and check that the class, the code and the raw XML in `xmlMessage` come out correctly. It should also check that a missing or empty ResponseClass leaves the default unchanged.